Hurrying a running dispatch with Time Smooth asks for the wrong number of items. Today the count comes from the item's master Value, which is really how many items one purchase gives. A 30-minute dispatch should need exactly one item, and each item should cover one hour.

NeedItemCount looks up the TimeSmooth master through Items.FindMaster and treats its Value as minutes per item. It then divides TimeLimit() by that Value, rounding up. If the master is missing or Value is not positive, it returns 1. But the item list shows that Value as the count a purchase gives, so it is not a duration. That means the required count depends on a shop quantity, which is wrong. I will make the rule fixed instead: one item per started hour left, with ceiling division by 60 and a floor of one. I will update the summary comment so the next reader does not repeat the mistake.

For edge cases, zero or negative time left still needs one item because of the floor, and 61 minutes needs two. I should check whether any other caller reads Value as minutes. A UI test should hurry a 30-minute dispatch while two items are held. It should check that the detail shows a need of 1, that exactly one item is spent, and that the reward can then be collected.